The start tests repeat the "answer Yes, then OK, then click the Apply button" steps by hand wherever they apply gosteks or sounds. The apply tests already have this same sequence as their own private step. The same step should be written once and shared, so the test files do not drift apart.

In StartTests, two places apply a setting the long way. One selects Green and Red for alpha and bravo, then queues Answer(Click("Yes"), Click("OK")) and calls PerformClick on ButtonApplyGosteks. The other selects Red in SoundList and does the same with ButtonSounds. ApplyTests has a private Apply(button) that does exactly this, but StartTests cannot call it because it is private to that class.

I will move that helper into the shared Ui module beside Answer, Click and Pick, keep its summary comment, and delete the private copy from ApplyTests. Both test classes then call the one Apply. The alternative is making the ApplyTests method public, but that would tie StartTests to another test class, which is worse. The Play step answers three different dialogs by title, so it is a different sequence and stays as it is. The behaviour must not change: the existing tests still pass and still check that the files are copied afterwards.